Calling the tween helpers in TeltaRel is more verbose than it should be. To move or rotate an object with a given easing, callers have to spell out a delay of 0 or pass two trailing nulls for the start and end completion callbacks, even though most calls need neither. String replacement also reads awkwardly, because ReplaceStringInString can only be called as a static helper with the string as the first argument and not on the string itself. I want these calls to be shorter and more natural to write, and every existing call site must keep compiling and behaving exactly as it does now.

TeltaRel has several MoveTo overloads. The short ones forward to the full MoveTo, which takes a duration, a delay, an easing, and start and end CompletionDelegates. That full overload cancels any running LeanTween on the object first. RotateTo's full form passes the same arguments to AnimateRotation.Do. Neither full form has defaults, so a caller who wants easing and nothing else still has to pass null, null. The easing-first MoveTo also requires an explicit delay. ReplaceStringInString is an ordinary static method taking (string, string, string).

My plan is to give the optional parameters defaults: iDelay = 0 on the easing-first MoveTo, and iStartDel = null and iEndDel = null on the full MoveTo and RotateTo. I prefer this to adding more overloads, because the class already has a chain of them and more would only add to it. I also need to check ambiguity. A call that now leaves out the delegates could match more than one overload. In C#, an overload that needs no defaults filled in wins over one that does, so existing calls should resolve as before. Still, I want to look at each short MoveTo and RotateTo signature next to the new defaulted forms and confirm that none of them becomes ambiguous.

For ReplaceStringInString, I am adding `this` to the first parameter so it works as an extension method. Because TeltaRel is a static class, this is allowed. Existing static calls still compile. One behavior is worth noting: calling it as an extension on a null string does not throw. It falls into the null check and returns whatever the method returns for null, so I should confirm that is acceptable. Tests should cover three things: MoveTo with easing and no delay starts at once; MoveTo and RotateTo with omitted delegates behave like passing null; and "text".ReplaceStringInString(...) matches the static call. Separately, the TouchEventDelegate declaration has been removed from TouchableObject's file, and I should make sure it is still declared somewhere.